A base save written by an old build (for example `_version` 1 with a few buildings) should load as a fresh base holding only a Main Hall. This must hold even when that same outdated data is also the player's local save. Otherwise players upgrading from old builds could end up with a stale or broken base.

`SceneBuildingInfo.LoadBuildings` takes a serialized base and a team and returns the buildings, and `DorvenexGameSaver.SavePlayerBuildings` persists a layout as the local save. The risky case is when both hold the same outdated data, such as `{"_version":1,"_iBuildCount":3}`. The loader probably consults or compares against the local save, so the outdated-version reset might be skipped when the incoming string matches what is stored. That would leave old-format buildings in play. Testing `LoadBuildings` on the old string alone would not catch this, so the test has to store the string as the local save first.

The test should boot to base the same way the neighbouring tests do, save the old JSON, load it for `TEAM_1`, and assert the resulting building types equal exactly an array holding only `MainHall`. An exact array match, rather than a check that the list contains `MainHall`, catches leftover buildings and an empty result alike. The projection uses LINQ `Select`, so I still need to check that `System.Linq` is imported in the test file.